The app test helpers cannot yet supply media input. Book-making tests need a camera shot or gallery photos of a known size, and some need microphone audio, because the device has no real camera, gallery or microphone. Tests should be able to put such files on the simulated device, so that taking photos, picking from the gallery and recording can be exercised end to end.

The App helper class already starts the app, drives taps and waits through Do, and offers shortcuts such as ParentMode. Files on the simulated device live under the Device path. There is no way yet to place a picture in the camera or gallery folders, or a recording where the microphone would be read from. The new making tests need pictures of exact sizes: a 640 by 480 camera shot that should come out cropped to 480 square, and gallery photos of varied widths. Simple generated files fit this better than checked-in assets. For pictures I will paint a gradient into a Texture2D, encode it as JPG at quality 80, and create the parent folder first, because paths like "gallery/photo1.jpg" point into folders that may not exist yet.

For the microphone I will write a 22050 Hz mono sine tone of the requested length to microphone.wav using WavUtility.FromAudioClip. Whether the recorder really reads that file still needs checking. Tests should pin the crop size, the page counts and the error reported for a non-picture file in the gallery.